The page-turning book program cannot run on Linux under Mono. Every image is loaded with a Windows-style relative path such as "images\Lr0.png". On Linux that path does not point into the images folder, so the load in Form1's Load handler fails and the book never shows its pages. Later page loads in the timer handler would fail the same way. The program should start from its build folder on Linux exactly as it does on Windows: show the book window, turn through pages Lr0 to Lr10 and loop. Windows behaviour must stay the same.

Form1's Load handler fills picOnScreenH, picOnScreenM, picOffScreenH and picOffScreenM with images\Lr0.png before it enables the timer. The Tick handler, DisplayImage1, loads the other pages at fixed frames. It loads Lr1 on every tick from 1 to 9. Lr3 goes underneath and Lr2 lands on the left in the first turn. Later page swaps happen at frames 20, 30, 40 and 50, with Lr4, Lr6, Lr8 and Lr10 arriving in PictureBox02 partway through each turn. Every one of these calls passes Image.FromFile a relative path with a backslash separator.

That separator is the whole problem. On Windows the backslash divides folder from file. On Linux it is an ordinary character in a file name. Mono therefore looks for a single file in the working directory whose name is literally "images\Lr0.png". No such file exists, so the first load in Load fails and the book never appears. Even if it got past that, the same failure would happen at frame 1 inside the Tick handler.

I'll write every path with a forward slash. Windows accepts the forward slash as a separator, so one literal works on both systems and each call stays as it is. The obvious alternative is Path.Combine("images", "Lr0.png") or a small helper that builds the page path from a number. Either would also be portable, but it means touching every call site's structure for no gain over the separator change. The loads are deliberately spread across specific frames, and the comments explain why each one must stay in the first frame of its group. I want to keep the edit narrow and leave the timing untouched. Caching the images instead of rereading Lr1 on every early tick is a separate question, and I am not changing it here.

The paths stay relative, so they still depend on the working directory. That is fine when the user starts the program from its build folder, but the tests have to set the working directory themselves. Case matters on Linux too. The folder must really be named "images" and the files "Lr0.png" through "Lr10.png" with that exact capitalisation. I still need to check the files on disk and the build step that copies them next to the executable. I should also search the rest of the project for other backslash paths or Windows-only assumptions, because the fix is incomplete if any remain.

The tests need to cover both a direct call into the form and a real start of the program. I'll drive Form1 on one STA thread with the timer disabled and call DisplayImage1 by hand. After Load, both pages should show Lr0. After each group of ticks, I'll check sample pixels on picOnScreenH and picOnScreenM against the centre pixel of the expected page file. The checks should run through frames 1, 10, 12 and 14, then every ten frames up to 54, and confirm that after frame 59 the sequence returns to Lr0 and Lr1 with Cnt back at 1. This pins down both that the files load and that the page order survives.

A second set of tests should start RayBook01.exe with mono from the build folder, as a user would. One checks that a window titled "RAY BOOK 「LAYER RAY」 FENNEFEN" appears and that the program keeps running. Another checks that pressing Escape ends it with exit code 0. These tests need an X display, xdotool and libgdiplus. Forms tests must also run one at a time, since running two Windows Forms tests at once crashes libgdiplus.